When the colour palette is initialised for space types, only the space types in the project's first domain are checked for colours already in use. Space types in other domains can therefore receive a "unique" default colour that duplicates one already assigned elsewhere. The start-up marking should consider space types across all of the project's domains, so colours stay distinct project-wide.

Right now the static constructor registers SpaceType and, when marking palette colours as Used, walks only Project.Fetch().GetDomains()[0].GetChildSpaceTypes(). Any colour held by a space type in a second or later domain stays Available, so GetUniqueColor can hand it out again. The exhausted-palette branch in the colour lookup already uses GetAllSpaceTypeObjects(), which spans every domain, and its comment explicitly contrasts that with the start-up marking. The simplest consistent fix is to have the start-up marking use that same helper instead of writing a second loop over domains. The existing per-space-type logic stays as it is: colours outside the palette are ignored, and a colour shared by several space types just remains Used.

The header comment and the inline comments need rewording, since the "unlike the start-up marking" note becomes false. The constructor still calls Project.Fetch() through the helper, probably, so the project must still load before first use. A test should put space types with palette colours in two domains and check that GetUniqueColor returns neither of those colours.